Some small extras have crept into the plane and camera code: the generated plane mesh now gets named after its object, the triangle count is wrapped in an extra clamp, and the zoom limits are exposed as inspector fields. Take these back out so the code stays minimal and focused.

The plane builder converts each node position to local space and fills a triangle fan anchored at vertex 0, with one triangle per node beyond the first two. It currently sizes the triangle array with Mathf.Max(0, nodes.Count - 2) and sets mesh.name to the component's name. Neither changes the geometry for three or more nodes. I want to size the array directly from nodes.Count - 2 and leave the mesh unnamed. The loop already does nothing for small counts, but without the clamp a list of fewer than two nodes would give a negative array size. I still need to check how callers fill nodes before relying on that.

In the same pass, PanZoom loses zoomOutMin and zoomOutMax. The zoom clamp goes back to the fixed bounds 1 and 30, which match those fields' defaults. Any scene that overrode those values in the inspector will lose them, so that also needs a look. A test should confirm that a fan with three or more nodes still has 3 × (n − 2) indices, each triangle starting at vertex 0. It should also confirm that zoom stays within 1 and 30.